When typing a pinyin code into either pinyin search box on the query form, the text is forced to uppercase. But after each keystroke the cursor jumps back to the start of the box. Typing becomes scrambled and editing mid-text is painful. Uppercasing should happen without moving the caret.

Both txt_拼音码_销售明细_TextChanged and txt_拼音码_TextChanged assign Text = Text.ToUpper() on every edit. Setting Text on a WinForms TextBox resets the selection, so the caret lands at position 0 after each keystroke. The next character is then inserted at the front. The assignment also raises TextChanged again. That second pass should be harmless, because the text is already uppercase and probably doesn't trigger another change. Still, the first assignment resets the caret unless I restore it.

The smallest fix is to read SelectionStart before the assignment and put it back afterward. ToUpper doesn't change the length of pinyin letters, so the saved position stays valid. I considered CharacterCasing = Upper on the controls, which would avoid rewriting Text entirely. I'm keeping the handlers for now, though, since other code may rely on them. A test should type several letters and insert one in the middle of existing text. It should check that the final text is uppercase and in the typed order, with the caret right after the last inserted character.